The regenerated ActivityExchange client has new parameter names and database-target values. The default-pivot-tree create tool still calls it the old way and no longer builds. It needs to build and target the right database again. User, project and team must still come from the session.

The tool calls Pivot_CreateDefault_POSTAsync with named arguments userId, projId, teamId and dbTarget, and passes DbTarget.Prod. The regenerated client now expects untrusted_user_id, proj_id, teamTelbevex_id and target. Prod is probably no longer a member of the DbTarget enum, so the call fails to compile. Sibling tools such as DropTempTable and GetActivityTypeTree, which also used Prod, move to V6, so I use V6 here as well.

I keep named arguments and do not switch to positional ones. With names, a future rename fails at compile time and cannot silently mix up the ids. The values stay the same: they still come from the pipeline (p.currentUser.id, p.proj_id, p.teamTelbevex_id) and never from the input. parentId, d and actvlTransTypes keep their names. The null fallbacks to an empty string and an empty list stay. A test should check that the request carries the session ids and target V6, and that a null D or LayerIds is sent as the empty default.